Saving in this external tools designer module can crash with a null reference when the name or description text object was never created. Removing the OpenSearch icon can also leave a stale reference to an already-deleted SQL file. Saving should complete cleanly in both cases.

The save routine calls tagGroups.Save(true) and then calls textName.Save() and textDescription.Save() without any checks. The icon a few lines below is already guarded with a null check. So if the name or description object was never set up, which is probably possible for some entries, the save throws partway through. I'll guard both calls the same way the icon is guarded rather than forcing the objects to exist. Creating empty text objects just to save them could write records nobody asked for.

In the handler that clears the OpenSearch icon, sqlSystem.DeleteFile(sqlFile.ID.ToString()) runs but sqlFile keeps pointing at the deleted file. Later code probably treats a non-null sqlFile as live, so a second removal or a later save could act on a file that is gone. I'll set sqlFile to null right after the delete. A test should save an entry that has no name or description object and expect no exception. It should also clear the icon twice and expect DeleteFile to be called only once.